Section selection in the section factory never picks the last section of a group. In the start phase one start section is never loaded, and in normal and mixed modes the final section of the current mode's block never appears. Every designed section should be reachable, so players see all the content that was built.

The factory picks sections with the integer overload of Random.Range, whose upper bound is exclusive. The start-section draw uses 0 to oneModeSectionEndNum / 4 - 1, so the last start section is never picked. The NORMAL draw and the 50% branch of the mixed mode both end at base + (oneModeSectionEndNum - 1), which skips the last index of the mode's block. The cause is the extra "- 1", written as if the bound were inclusive. The fix is to drop it so each range ends at one past the last valid index. Switching to the float overload or adding clamping would hide the intent, so I am not doing that. I should still check that base + oneModeSectionEndNum never goes past the end of sectionNameList in the last mode.

The test seeds Random and runs LoadNewSection many times, collecting names from SceneManager.sceneLoaded. While sectionEndNum is below 5, the loaded set must equal the first five section names. After sectionEndNum is set to 6, it must equal all SectionNames. After SectionModeUpdate, it must cover those names plus Hard00 and Hard01.